The blessing experience bar in the ShengHen window is drawn at the wrong length. Its width follows the reference sprite's height instead of its width, so progress looks wrong whenever the sprite is not square. The filled part should match the real fraction of experience earned.

Right now the code computes progress as (bless_data.exp + strengthExp) divided by totalExp. It then sets scale.x on exp_spt from current.localScale.y times that progress. The bar grows horizontally, so the full length it scales toward should be the reference's x scale. Using y gives a bar that is too long or too short whenever the two axes differ. It only looks right when they happen to match. The fix is to read current.localScale.x. I'm keeping the rest of scale untouched so the y value stays whatever it was before, and I'm also updating the comment so it stops describing the old height-based behavior.

The comment already warns that a totalExp of 0 yields Infinity or NaN, and progress above 1 is also not clamped. I'm not addressing either here; they probably need a separate look. A test should check that for a reference scale whose x differs from y, with exp at half of totalExp, exp_spt.localScale.x equals half of current's x scale.